In the W3.CSS export, a multi-column field exported with the tooltip-icon style produces unbalanced HTML. The column wrapper opened before the sub-fields is never closed, so the tooltip icon lands inside it and the row layout breaks. The markup needs to be balanced so the icon sits beside the column.

When `TooltipGenerator.IsTooltipIconDesign("")` is true, the multi-column export writes `W3CSSConsts.W3COL11` after the `w3-row` div. That constant is presumably an opening w3-col div that leaves room for the icon. Each sub-field then emits and closes its own div. After that, `TooltipIconHMTLW3` and the closing row div follow straight away. Nothing closes the W3COL11 wrapper. As a result, the icon is nested inside the 11-wide column and the row's `</div>` closes the wrong element.

My fix is to close that wrapper with `END_DIV` right before the icon, under the same condition that opened it. I am also calling `IsTooltipIconDesign()` without the dummy empty string. The check is really about the style setting, and passing "" suggested a per-field tooltip test that never happens. I still need to confirm that a parameterless form exists, either as an overload or through an optional parameter. A test should export a multi-column field with the icon style on and with it off. In both cases the div tags should balance, and with the style on the icon should come after the column closes and before the row closes.